Returning to the identity card screen stacks duplicates. Each time the fragment resumes, another card is drawn on top of the one already there, and the navigation bar gains another back button. The sliding "legit" footer animation also keeps running while the screen is in the background. After a few trips away and back, the screen holds several overlapping cards and buttons and wastes work on animations nobody sees. Resuming should always show exactly one card and one back button, and the footer animation should run only while the screen is visible.

Today OnResume fetches the card, hides the bottom bar, calls SetupNavigationBar and then Render. Render builds a new columnsContainer and adds it to contentLayout, but nothing ever removes the previous one, and the existing comment already admits that a new card stacks over the old one. SetupNavigationBar does the same with navigationHomeBtn: it creates a fresh GradientButton on each call, and the old one probably stays in the navigation_bar layout. StartLegitAnimation creates an infinitely repeating ObjectAnimator, and the comment says it is never cancelled.

I could clear contentLayout entirely before rendering. But it is a RelativeLayout that might hold other children set up from the layout resource, so wiping it is riskier. I'd rather keep a reference to the column container Render adds, in a cardContainer field, and remove just that view on the next resume. For the back button I already hold navigationHomeBtn as a field, so I remove it from the navigation_bar RelativeLayout before building the new one. Both checks have to handle null on the first resume.

For the animation I keep the animator in a legitAnimation field and cancel it in a new OnPause override, before calling base. The comment should then say the animation runs until pause and starts again on resume. That assumes Render, or something it calls, restarts the animation on each resume, and I still need to confirm that. If StartLegitAnimation runs more than once per render, the field only tracks the last animator, which is another thing to check. The null-conditional on Cancel covers a pause before any animation has started.

A test should resume, pause and resume the fragment several times. After each resume, contentLayout should hold exactly one card container and navigation_bar exactly one back button. After each pause, the animator should no longer be running.